Copying text that happens to match the Text of a Files or Image history entry is currently treated as a duplicate of that entry. The entry gets skipped or moved to the top, and no text item is recorded. Pasting later then gives files or an image instead of the plain text the user copied. Plain-text copies should always get their own text item.

In StorePipeline's text capture path, the §5.1.4 check compares the most recent history entry's Text with the incoming text, and it uses an ordinal comparison only. A Files entry probably keeps its paths in Text, and an Image entry may keep some descriptive text there. So copying the same paths as plain text returns SkippedDuplicate with the file item. The FindHistoryByText fallback has the same flaw: it touches an older non-text entry and moves it to the top. Both checks ignore ContentKind.

I'm adding a condition that requires ContentKind.Text to both checks, which is narrower than changing the lookup itself. FindHistoryByText returns a single entry, though. If a non-text entry with the same Text comes back while a matching text entry also exists, a new text item is probably added anyway. I still need to look at how that lookup picks its match. The test should capture files, capture the same files again, and then capture their Text as plain text. It should assert that the result has ContentKind.Text.